When an attachment is uploaded and then linked to an email, the attachment is marked as confirmed even if the linking step fails. The link call reports failure through its callback, but that result is thrown away, and Confirmed is set to true anyway. Users therefore see attachments that look properly linked when they are not, and nothing downstream can tell the difference. The confirmed state of each attachment should reflect whether linking actually succeeded. This applies to every upload path in this helper, both the email-file case and the plain-attachment case.

In every branch of this helper that links an uploaded attachment, the pattern is the same. The code calls CreateAsObjectToEmail and wraps its two callbacks in a TaskCompletionSource<bool>. The success callback sets the result to true and the failure callback sets it to false. The code then awaits the task into a variable named ignore2, deletes the temp file, and sets attachmentViewModel.Confirmed to true unconditionally. The comment above the first occurrence says so openly: a failed link is not treated as an error. So the boolean that already tells success from failure is computed and then discarded.

The fix is to keep the awaited result and assign it to Confirmed. I rename ignore2 to linked so the intent is clear, and I update the comment so it says that a failed link now leaves the attachment unconfirmed. I don't want to throw on failure instead. Throwing would land in the catch, which skips File.Delete and leaves the temp file on disk, as the existing comment notes. It would also change control flow in every branch. Passing the boolean through is smaller and keeps cleanup the same: File.Delete still runs after the await whether the link succeeded or failed.

The same change has to go into all six places where this pattern appears. They split into two paths that build the temp file from fileName directly and four that use FenvirexFile.GetTempPath() plus fileName. If I miss one, that path keeps reporting false confirmations, so I'll search the file for every `Confirmed = true` that follows a link await. The one in the else branches that don't link at all may be correct as is, and I still need to look at those.

Edge cases follow from this. If the failure callback fires, Confirmed becomes false while the temp file is still deleted. That is fine, since the upload itself already happened. If the callbacks never fire, the await never returns, which is no worse than today. If both callbacks fire, SetResult would throw on the second call. That risk is unchanged by this fix, but I'll probably check how CreateAsObjectToEmail calls them. I also need to see what consumers of Confirmed do with a false value. The UI or the send logic may now show an unconfirmed attachment or block sending, and that is the intended effect, but it needs a look.

A test should pin down both outcomes through at least one path of each kind. With a stubbed link call that invokes the success callback, Confirmed should be true. With one that invokes the failure callback, Confirmed should be false. In both cases the temp file should be gone afterwards.